Many service methods return their own bespoke response classes, each one only a message plus a list of items or a new row's id. Examples are GetUserAnnouncementResponse, GetUserQuestionListResponse and CreateUserQuestionResponse. They multiply boilerplate and look different to callers. List and create results should share one response shape across services.

Today AnnouncementService.GetUserAnnouncement builds a GetUserAnnouncementResponse holding MessageResponse and an Items list of Model.Announcement.Announcement, falling back to an empty list when the repository returns null. That class adds nothing beyond a typed list. The same pattern repeats in the question, message and forum services, and create methods return per-entity classes with differently named id fields such as UserQuestionId. Since the generic ListResponse<T> and RowResponse are used across these services, I can reuse ListResponse<Model.Announcement.Announcement> here. I'd rather do that than keep a thin subclass per method.

The body stays the same, including the null-to-empty fallback. The interface signature has to match, and the Response using is dropped from both files. Callers such as controllers or clients that name GetUserAnnouncementResponse still need a look. A test should pin down that an empty repository result yields an empty Items list and that MessageResponse is still set.